Two gaps in the purchase tests and the purchase invoice screen need closing. First, the purchase order test edits only the remarks, and only on the order just saved. It never checks that an order brought back through View can have its lines changed and saved. Second, on the purchase invoice the party item rate is looked up by the invoice date, while the entry is dated by its serial date. A party rate can therefore be missed, or the wrong one applied, when the invoice date is empty or different. The party rate should follow the serial date, and both cases should be covered by tests.

At present PurchaseOrderAddEditDelete saves an order with two lines and checks the item ids and pieces in the detail table. It then clicks btnEdit straight away, sets txtRemarks to "URGENT", saves, and checks Remarks in PurcOrdMst. Only after that does it find the order again through View, by setting cPickKey and nPickId, and confirm the order number, the supplier and the two grid rows. So the edit runs against a screen that still holds what was just typed. No line is changed. The path users actually take, reopening an order and editing a line, is never tested: the detail grid has to rebind from the database and then save changes back to PurcOrdDet.

I will move the edit so it comes after the View check, and make it touch the grid as well. On the reloaded order I will click btnEdit, type 6 into ColPcs on row 1, set the remarks, and save. The remarks check stays. I will add a check that reads Pcs from PurcOrdDet for that order, ordered by SrNo, and expects 10 then 6. Ordering by SrNo pins the line order, so a save that reorders the lines would fail the test and not slip through. Keeping only a master-field edit would leave the detail save untested, so the line edit is the part that matters. The doc comment on the test will describe the new sequence.

On the purchase invoice screen, the rate logic applies the item's PurchRate first, then the last purchase rate when lLastRate is set and that rate is above 0, then any positive party rate. The party rate comes from GetPartyItemRate using txtInvDt. The invoice date is the supplier's own date and may be left blank, while txtSerialDt is the date the entry is recorded under. I will pass txtSerialDt instead and change the comment to say "serial date". I will keep the three-source order and the rule that the last applicable source wins.

With that change, the purchase invoice test further down probably no longer needs to fill txtInvDt before picking items. That line was there so the party-rate lookup had a date to use. I will drop it so the test sets only the serial date before PickItem. The party rate then has to resolve from the serial date alone. If the old code were still in place, the lookup would get no invoice date and the test's rate expectations should break. I still need to look at whether any other test or screen depends on the invoice date being used for this lookup.